The app-update test in AppFlowTests walks through the update popup twice, once cancelling the download and once letting it finish, by copying the same block of steps. After the cancelled attempt it only waits for the popup's result to be false. It never checks that the popup has actually left the modal stack before the next 更新 tap. That can make the second round flaky. I want each attempt to check the same things: the popup opens, it closes with a result, and it is gone from the modal stack.

Right now the test taps 更新 on the page, waits for the UpApp popup, hooks Closed to capture e.Result, taps 更新 inside it and, the first time, 取消 as well. It then waits until closedWith is false. The second round repeats this without 取消 and waits for closedWith to be true and for no ContentPage in Head.Shell.Navigation.ModalStack to hold an UpApp. The two rounds differ only in the cancel tap and the wait condition, and only the second waits for the modal to leave the stack. So the second 更新 tap can land while the cancelled popup is still on the stack. PopupOpen<UpApp> might then match the old popup and not the new one.

I'll fold both rounds into one local async function that takes a cancel flag and returns what the popup closed with. It keeps its own closedWith, so neither attempt can see the other's result. It waits until closedWith is non-null and the UpApp modal is gone. The caller then asserts false for the cancel case and true for the completed case. I prefer this to just adding the modal-stack check to the first wait. With two copies the bug can come back in either one, while a single path makes both attempts wait the same way.

The later check that the cached apk file is non-empty stays where it is after both calls. A null result would keep the wait from finishing until Until gives up, so a popup that never reports a result still fails the test.